Our UI tests make each test wait for an element to appear before clicking or typing into it. This boilerplate bloats tests, and forgetting it makes them flaky. Clicking or typing by selector or element lookup should wait for the element on its own.

Right now, before clicking the rollback icon under `.pc-view`, the admin tests call `cut.WaitForElement(".pc-view .anticon-rollback", Wait)` and only then `TestApp.Click`. The payout tests use the same pattern before `TestApp.Type`. Some also run a `WaitForAssertion` on a lookup helper and then click the same lookup. The cause is async rendering: the element only appears once data loads, so a bare click can run too early.

I would rather move the waiting into `TestApp.Click` (both the selector and the `Func<IElement>` overloads) and `TestApp.Type` than keep waits at every call site. The factory overload must re-run the lookup on each retry, because `Single` throws until exactly one row matches. It should click the freshly found element, not a stale one, and use the same `Wait` timeout. The existing tests, with their explicit waits dropped, should then still pass.